Three ad-timing problems need fixing. Overseas inserts fire on the wrong interval: the tests expect one every 30 seconds, not 60. A timeout that sets itself again from its own callback runs only once. And a video shown with an ADCallback can still trigger a failure callback left over from an earlier call.

The overseas insert block in the update loop counts `insertcount` against `inserttime`, but the dedicated interval for the seconds-based insert is `hasInsert_Seconds_time`. The tests expect the first insert 30 seconds in, so I compare against that field and fix the comment to match. In the timeout loop, an expired entry runs `keys[i]()` before `times.Remove(keys[i])`. If the callback re-registers itself, which is the usual repeating pattern, the removal then deletes the new registration. Removing first and invoking after keeps it. Because `keys` is a snapshot, a re-added key is still only ticked on later frames. The test should set a 1-second self-renewing timeout, play 2.5 seconds and expect two more runs.

`showVideo(ADCallback, int)` already nulls `action`, but `falsecb` survives. It is probably paired with `action` in the failure path, so an adc-based video could report a stale failure. I clear it there too.